The start screen's Settings and Start image buttons are created from an image button type in the PELSANIA.TorreVan.PPC.Components namespace, which the application project does not rely on anymore, so the form does not build. Both buttons should use the application's own image button so the screen compiles and works as before.

Today the form builds imgSettings and imgStart with the fully qualified PELSANIA.TorreVan.PPC.Components.ImageButton. The rest of the setup does not depend on that namespace. Each button gets its image from a manifest resource stream, its Bounds, and its Click handler. The project is gathering its helpers into PELSANIA.TorreVan.PPC.PPCApp, including the state manager, the key sender, the validator, the sync timer and the data-code enum. Probably the image button is meant to live there too, and the Components reference is the one thing that keeps this form tied to the old namespace.

I change only the type in the two constructor calls to the PPCApp one and keep the full qualification, so it cannot resolve to another type by accident. The image, Bounds and Click assignments stay as they are. I still need to check that an ImageButton exists in PPCApp with Image, Bounds and Click. I also need to check where the imgSettings and imgStart fields are declared and whether they are typed as the Components class, because that would no longer match the new objects. Any other form still using the Components type needs the same fix. A test should confirm the form compiles and opens, that both buttons show the Configuration.gif and Start.gif images at their set bounds, and that clicking them runs imgSettings_Click and imgStart_Click.